The single-instance remoting does not work under Mono. Registering the TCP channels with security requested fails there, so a second instance cannot forward its arguments to the first one. A failed call to an earlier instance can also leave a "tcp" client channel in the process, and that blocks registering the server channel afterwards. Both should work on Mono and on .NET.

Right now the server channel is built from a properties Hashtable with bindTo set to 127.0.0.1 and port set to 0, and it is registered with ChannelServices.RegisterChannel(channel, true). RemotelyCallOnAdditionalInstanceStarted registers a TcpClientChannel the same way when ChannelServices.GetChannel("tcp") returns null. Mono's TCP channels are not securable and refuse to register when security is requested, so both calls throw. Because that client channel takes the default name "tcp", a client left behind by an earlier failed attempt probably also collides with a later server registration of the same name.

I'll add one private static helper that passes channel is ISecurableChannel as the ensureSecurity argument, and route both registrations through it. .NET keeps its secured registration and Mono gets an unsecured one. I'll also set the server's "name" property to an empty string so it registers alongside any existing "tcp" client. The region can then be renamed to Static Methods. A test should check that the server registers after a client channel already exists, and that an end-to-end call goes through on both runtimes. Other call sites of RegisterChannel still need a look.